The lookup that finds which memory space on the stack holds a variable is hard to read. Its local names are cryptic (ms, ms2, data), and the loop keeps the element count in a variable called i and the index in one called start. It should read clearly while behaving exactly as it does now.

The method first sets variableExists to false. If the stack is not empty, it peeks the top MemorySpace and calls Get on it. If the variable is found there, it returns that space. Otherwise it copies the stack into an array and walks it. For each entry whose exact type is ClassInstance, it calls Get, then checks def.Resolve(id). If that returns null, the loop breaks. If not, it sets variableExists to true and returns that entry.

The confusing part is the loop header, where i holds stack.Count and start is the running index. Anyone reading it expects the opposite. I'm renaming everything to say what it holds: top, spaces, classInstance, count, and i as the index. The control flow and conditions stay exactly the same, including the exact-type check, the break and the early return. This is a pure rename, so no other code needs to change. The existing tests for variable resolution in plain scopes and in nested class instances should pass unchanged, and that is what confirms the rename kept behavior identical.